The main window's code uses many misspelled names: the current mirror config field, the "stop current activity" and "take X-ray" menu items, the US time-format flag, the per-disk last policy status array, the restore-dialog flag, the status-view update method, the schedule reset and snapshot-time helpers, and several locals. Because of them, searching for an identifier by its natural spelling misses its uses, and readers stumble over names that read like bugs. Every such name should be spelled correctly across all parts of the form, and the program should behave exactly as it does today.

The window works today. It fetches snapshot lists for `m_currentCongif.diskKey`, toggles `stopCurrnetActivityMenu` and `takXrayMenu` along with the buttons, formats times in `getSanpshotTimeString` according to `isUSTimeFormate`, writes the chosen day and time through `reSetschedule`, and records per-disk state in `lasrPolicyStatus` inside `updateStautsView`. Nothing here is broken at runtime. The trouble is that the names are wrong. Someone who searches for "config", "Current", "Snapshot" or "Status" misses these uses, and a name like `m_RestorDlgShow` or `m_currentLatestSysc` makes a reader stop and wonder whether it means something different from the correct word.

The form is a partial class, so its fields are declared in one file and used in several others. The status-view logic is in one separate file, and the button enable/disable helper and the rollback-result polling share another. So I cannot fix spellings one file at a time. Each field, control and private method has to get its new name in the declaration and at every use at once, or the build fails. I am renaming the whole set together: `m_currentConfig`, `stopCurrentActivityMenu`, `takeXrayMenu`, `isUSTimeFormat`, `lastPolicyStatus`, `m_RestoreDlgShow`, `m_currentLatestSync`, `updateStatusView`, `resetSchedule`, `getSnapshotTimeString`, and the locals `errMessage` and `languageName`. I will also correct the "funtions" region title. Comments that name the old `reSetschedule` need updating too, so they don't point at a method that no longer exists.

Some things must stay as they are. The keys passed to `g_language.getValue`, such as "StopMenu", "XrayMenu" and "NoSchedule", are lookups into the language text files. Changing them would break the localized text. Names from the API structures also keep their spelling even where it looks off, like `DS_ENUM_SNAPSHOTSFILER` and `DS_MSTATE_SNAPSHOTING`. They belong to the wrapper around the native interface, and renaming them is a separate job that touches more than this form.

The menu items are controls, so the designer code probably creates them in `InitializeComponent`, sets their `Name`, and wires their click handlers. That code needs a look. If a handler is named after the control, for example a `..._Click` method on the old spelling, I have to decide whether to rename it as well, and keep the event subscription consistent either way. Any .resx resources keyed by control name need checking too, so that no stale entry refers to `stopCurrnetActivityMenu` or `takXrayMenu`. I should also confirm that nothing reaches these members by string, through reflection or data binding. They are private, so that is unlikely, but a text search for each old spelling across the project settles it.

The edits must not change behaviour. The schedule convention stays as it is: index 8 and `periodDays == Int32.MaxValue` mean "no schedule", and the day list ordering that `resetSchedule` and `updateScheduleTime` depend on is untouched. The 12-hour versus 24-hour formatting still hangs off the same flag, now with its corrected name. Error paths after `getSnapshotsInfo`, `resumeMirror` and `takeSnapshot` keep their current control flow.

For verification, the main check is that the project compiles and that a search for each old spelling comes back empty, apart from the API enum names I am deliberately keeping. A short manual pass should follow. Switch the language and confirm that the stop and X-ray menu captions still load. Protect a disk, then start and stop a backup, and watch the stop menu enable and disable with the stop button. Then choose "no schedule" and a weekday and confirm the time picker format follows the US-format setting.